After InsertPartyWiseReport succeeds, the queued party-wise report rows stay in the queue, so a later call sends the same rows again and can duplicate them on the server. Rows should leave the queue only once they are stored, and stay queued after a failure so the caller can retry. A generic error also shouldn't let an earlier retry answer steer the next attempt.

Right now InsertPartyWiseReport compresses lstGST_PartyWiseReport, opens a transaction, calls the DALC insert and commits, but never empties the list. The doc comment even says the queue stays filled after the call. So any caller that queues more rows and inserts again resends everything from before. I want to clear the list only when the DALC insert returns true. When retVal is false, or when the insert throws and the loop retries, the rows should still be queued. That is why I don't clear the list up front or unconditionally. The doc comment needs to say the new rule.

Both retry loops also have a generic Exception catch that shows a message box and continues. It leaves dialogResult holding whatever the user last answered in the socket retry prompt. That stale answer could probably affect how the next pass or the loop's exit behaves. So I reset it to DialogResult.None there, in this loop and in the second loop further down. I should check how the loop conditions read dialogResult. A test should show that the list is empty after a successful insert and unchanged after a false return or an exception from the insert.